The 78xx regulator element's Regulating-mode stamp and its current bookkeeping are more involved than they need to be. It writes the voltage-controlled pass current out as four raw matrix entries, and it keeps a private copy of the pass current that just mirrors the element's own `current`. This is part of a wider cleanup across the circuit elements. The simulation must behave exactly as before while the code becomes shorter and easier to check.

In Regulating mode, `stamp` models the pass current as G times (V − vout + vgnd), leaving IN and entering OUT. Today that is written as four `stampMatrix` calls, (nin,nout,−g), (nin,ngnd,g), (nout,nout,g) and (nout,ngnd,−g), plus a current source of g·_voltage. That is exactly a voltage-controlled current source from nin to nout, controlled by ngnd minus nout. So one `stampVCCurrentSource (nin, nout, ngnd, nout, RegulationConductance)` call produces the same four entries. I still need to confirm that its sign convention matches, so the entries agree term for term. The MOSFET and triode elements are moving to the same helper, which keeps the pattern consistent. The Dropout branch already uses `stampConductance` and stays as it is.

The `_current` field is only written in `calculateCurrent` and zeroed in `reset`, and then copied into `current`. I can pass `current` straight to `PassCurrent` and drop the field and its reset line. `base.reset ()` probably clears `current` already, but that needs a look. I should also search the file for any other reader of `_current`, such as info text, before removing it. A test should pin down that regulated output voltage, dropout behaviour and the IN/OUT pin currents are unchanged, ideally by comparing the stamped matrix in Regulating mode.